In the bounce-handling code, a local variable holding the `Entity` from a hit is named `collider`. That reads like Unity's `hit.collider` and the `Collider2D` type, so the code is confusing to follow. The variable should have a name that says it holds the hit entity, with behaviour left exactly as it is.

Inside the `if (hit)` branch, the code calls `hit.collider.GetComponent<Entity>()` and stores the result in a local called `collider`. Next to it, `tile` is fetched from `hit.collider` too, and `hit.collider.CompareTag("Arena")` is used further down. So the name `collider` sits beside the real `hit.collider` while holding an `Entity`. Later, `impactRecord.AddEntity(collider)` looks as if it passes a physics collider into an entity API. I'll rename the local to `hitEntity` so it matches what it holds and what `AddEntity` expects.

This is a rename inside one method. The only uses I need to update are the declaration and the `AddEntity` call. I should still search the rest of that scope for any other read of the old name, since a missed one would either fail to compile or quietly bind to something else. Behaviour does not change, including the possibly null `GetComponent` result being passed on as before, so no new test is needed. It is enough that the file builds and existing impact tests still pass.